In the Import Groups From Previous Term form, clicking any of the tagging buttons (tag created groups, tag exams only, tag master group, tag all subjects) before course subjects are loaded crashes the form. The view holding the course subjects is still null at that point. Those clicks should simply do nothing until there is a list to tag, so users don't hit an unhandled error.

Each of the four handlers, btnTagCreatedGroups_Click, btnTagExamsOnly_Click, btnTagMasterGroup_Click and btnTagAllSubjects_Click, starts by iterating dvCourseSubjects with foreach and setting TagItem on the matching rows. When dvCourseSubjects has not been assigned yet, which probably happens before the user picks a course or term, the foreach throws a NullReferenceException. The fix I want is an early return at the top of each handler when dvCourseSubjects is null. I'm choosing that over disabling the buttons until data loads because it would mean tracking every path that assigns or clears the view, and I'd still need to look at where dvCourseSubjects gets set. A local guard can't be bypassed.

This guard covers only the null view. An empty view already loops zero times, so it is harmless. The Substring(0, 4) call in the exams handler and the length arithmetic on ClassGroupName in the created-groups and master-group handlers can probably still fail on short names, but that is a separate issue I'm not touching here. A test should click each button with dvCourseSubjects unset and confirm nothing throws. It should also confirm that once data is loaded, tagging still marks the same rows as before.